The hardware and software version registers of the AT_K_GSMRS232_3Gth device no longer build, because the Numeric parameter type now expects an extra constructor argument. They need to compile again and keep reporting the version values exactly as they do now.

Right now both GetParameters overrides build a single Numeric from a Types value (HardwareVersion or SoftwareVersion) and the register's Value, formatted with the invariant culture. Both calls pass only those two arguments. The Numeric constructor has probably gained a third parameter as part of a wider API cleanup that is renaming things across the device code, so these calls no longer resolve. A version number carries nothing extra, so I pass null for the new argument and leave the type and the formatting alone.

I could put a two-argument overload back on Numeric instead. I would rather keep its signature explicit than bend it for one caller. I still need to confirm that Numeric accepts null there and treats it as "nothing". Any other Numeric construction in this file or its neighbours probably needs the same fix. A test should check that each register still returns exactly one Numeric with the right type and the invariant-culture string of Value.